Several places still cast values to an interface their static type already provides. The multiple-pump Connection casts each ILcTcpConnection to ILcConnection to subscribe to events and call Open and Close, and the scheduler's Dispose casts device keys to IDisposable. These casts are noise and hide the real type relationships. They should be removed without changing behaviour.

In the multiple-pump Connection, the constructor collects the pumps' connections with OfType<ILcTcpConnection>. Every lambda that subscribes to Connected and Disconnected, or calls Open and Close, casts each element to ILcConnection first. That only compiles cleanly without the cast if ILcTcpConnection exposes those members itself, probably by deriving from ILcConnection. I still need to check that, and also that no member is declared on both interfaces, which would make the plain call ambiguous. If both hold, the cast is a no-op, and I can drop it and rely on the static type. I prefer that to keeping explicit casts, which would hide a type error if the hierarchy ever changed. Open keeps returning true whatever each pump's Open returns, and I am not touching that here.

The same cleanup applies in the scheduler's Dispose, where the device key is cast to IDisposable. That needs the key type to be declared disposable. Any test only needs to pin down unchanged behaviour: events forwarded, Open/Close fanned out, and devices disposed and cleared.